The quick ratio query in the financial ratios report checks the wrong value for zero. It tests the numerator, current assets minus inventories, when it should test the short-term liabilities it divides by. When a year has zero short-term liabilities, the division still runs and can fail, which breaks the report. The check should look at the divisor, in both the current-year and previous-year columns. The ratio should then come back empty for that year, and the report should still load.

The quick ratio query works out (Msor_f010 − Msor_k046) / Msor_r015 for the current year ({0}) and the previous year ({1}). Each column is a CASE whose WHEN branch returns NULL if a subquery result equals zero. That subquery is the difference between the summed Msor_f010 and Msor_k046 balances. It is not Msor_r015. So zero liabilities never hit the guard, and the ELSE branch divides by zero. The comment above the query even admits the guard tests the numerator. The guard was probably copied from the numerator by mistake.

The fix is to have the WHEN test the summed MEgyenlegHUF for Msor_r015, with the same MTipus = 1 and MEvszam filter as the denominator. This goes in both CASE blocks. I won't add a NULLIF in the ELSE expression. The existing CASE/NULL pattern already does the job, and the liquidity ratio just above probably follows the same structure. A zero numerator over a nonzero denominator is a valid quick ratio of 0, so it should no longer turn into NULL. The comment needs rewriting to say the guard now covers the denominator. The worked example (1 500 000 − 500 000) / 1 000 000 = 1.0 can stay.

If no Msor_r015 rows exist, SUM gives NULL, and NULL = 0 is not true, so the ELSE branch runs. Dividing by NULL gives NULL, not an error. A test should cover three cases for each year parameter: a year where Msor_r015 sums to zero gives NULL, the example figures give 1.0, and equal Msor_f010 and Msor_k046 with nonzero liabilities give 0.